The attribute that marks client-computed properties (ones with no column of their own, such as KeyName, OldValue and NewValue in the change-log and user-docs client models) is named without the usual "Attribute" suffix. That breaks the .NET naming convention and makes its declarations and usages harder to read. The attribute class should follow the convention. Code that already detects these properties by looking up typeof(NoSQL) has to keep working. Every model property that is marked today must still be recognised as client-computed, so that none of them is treated as a database column.

Right now the computed properties in this file carry the fully qualified marker Torlatec.Common.NoSQL, where NoSQL is a plain Attribute subclass. These are the two KeyName getters, which resolve the referenced row through Global.ClassId2BaseType and ClientHelper, and the OldValue and NewValue getters, which pick between the int, double and string fields. In the shared Torlatec.Common declaration, the attribute class is becoming NoSQLAttribute. The name NoSQL becomes a marker interface that NoSQLAttribute implements. That lets the existing lookups written as typeof(NoSQL) stay as they are, instead of renaming every lookup site.

With that split, the spelling Torlatec.Common.NoSQL inside attribute brackets now names an interface rather than an attribute class. It would only compile through the compiler's suffix fallback to NoSQLAttribute, which is indirect and confusing to read. So I write Torlatec.Common.NoSQLAttribute explicitly on every marked property here. This also makes plain which type is applied and which one is only the lookup mark. The same replacement probably has to happen wherever else the marker is applied across the project.

The risky part is the lookup side. A search such as GetCustomAttributes(typeof(NoSQL), …) should still match, because the instance implements the interface. Anything that insists on an Attribute-derived type, such as Attribute.IsDefined or a generic GetCustomAttribute<T>, would not accept an interface type argument at all. Those call sites still need a look. A test should reflect over these model classes and confirm that both KeyName properties, OldValue and NewValue are found when searching by typeof(NoSQL). It should also check that a property without the marker, such as PropName, is not found, and that whatever builds queries from these models still leaves the marked properties out.